When this control's constructor hits an exception, it shows the error dialog and then disposes its parent form. If the control has no parent form at that point, that cleanup itself throws. The error dialog should be shown and cleanup should finish without a second exception whether or not a parent form exists.

In the constructor's catch block, the code sets mblnIsExceptionThrown, shows a draveLia error dialog with expErr.Message, and then calls this.ParentForm.Dispose(). The comment says this path disposes the parent form rather than the control, as the other handlers do, because it runs in the constructor. Inside a constructor the control is very likely not yet added to any form, so ParentForm is probably null. The Dispose call then throws a NullReferenceException from inside the catch block, after the original error has already been shown in the dialog.

I'll guard the call with a null check and keep disposing the parent form when one exists. I'll also update the comment to say "when there is one". I'm not switching to disposing the control itself, because the comment shows the parent-form behaviour is intended here. A test should build the control standalone, force the constructor to fail, and check that no second exception escapes and that mblnIsExceptionThrown is set. A second test with a parent form should check that the form still gets disposed.